Tests that start from Scene1 each have to set the GameManager's private current sector and spaceship group by reflection themselves, because the player setup leaves the manager only partly prepared. The setup should leave GameManager the way its own SetupGame and PrepareNormalGame would, so tests stop repeating this.

Right now the Scene1 setup builds the scene, adds the SpaceShip, activates the scene and assigns gm.Player. After that it waits two frames and returns the ship. But GameManager's private currSector and spaceshipsGroup stay unset. So the hangar, mining, quit-and-death, towing and ship-model tests each reach in with reflection for one or both fields. Those copies are scattered, and it is easy to forget one: ships forget a hidden player when spaceshipsGroup is null.

I want to set both fields in the one place the scene is built, right after Player and before Frames(2), so the game's first frames already see them. currSector comes from GameData.data.GetCurrentSector(). The group comes from s.Find("TempObjects/Spaceships"). I expect the tests used the TempObjects tag to reach the same transform, but that still needs a check. Making the fields public would change game code only for the tests, so a short reflection loop in the helper is the better choice.

Next, I need to drop the per-test reflection and the System.Reflection usings that become unused. The tests that already assert on the towing, scavenging, permadeath and cutscene paths are what should confirm it. They should still pass with no local setup of the fields.